In the designer, the code that gives new controls and pages their default names holds the base name in a local called `grafname`. The name is unclear and tells a reader nothing. I want it renamed so the naming logic reads at a glance. Behaviour must not change: generated names such as textBox1 and page numbering must come out exactly as they do now.

In SetNewName, the local `grafname` starts as the control's type name. Its first letter is then lowercased, and the loop counts up from 1 until `nameList.ContainsKey` no longer finds `grafname + i`. The result is assigned to `r.Name` and registered in `nameList` straight away. The page-adding code uses the same local for the localized "Page" string it gets from `Language.CurrentLanguage.GetString`, lowercases the first letter, and passes it to `GetNewName`. Nothing is wrong with how either works. The only problem is the variable name, which is unclear and says nothing about its role. I'll call it `baseName`, because in both places it is the stem that a number gets appended to. That fits better than something like `typeName`, because in the page case the value comes from a localized string, not a type name.

This is a rename of a local and nothing else, so the string operations, the loop bounds and the order of registration stay exactly as they are. Nearby code in the same project has similarly vague locals (`temp`, `ppp`, `newValue2`, `crediting`), and those are getting descriptive names in the same cleanup. Existing tests should pass unchanged: adding a second TextBox still gives textBox2, and a new page still gets the first free lowercased page name.